The batch test ElProcesoPorLotesMarcaLasVigenciasConLaFechaDelSistema checks the old table tsga_act_vigencia (avi_vigente, avi_fecha_inicio). That table is no longer where activity validity is tracked. Validity now lives in the per-calendar activity configuration, and the batch is supposed to mark that configuration. The test should prove the sync batch flips the vigente flag there according to today's date. It also should not depend on pre-existing rows, so it stays meaningful and isolated from other data in the SyllabusBatch database.

Today the test runs SincronizacionVigenciaActividad.Ejecutar first. It then opens a connection and concatenates avi_vigente from tsga_act_vigencia, ordered by start date, expecting "NS". That assertion depends on whatever rows happen to exist in that table. It also reads a structure the sync no longer targets. The flags that matter are clc_vigente in tsga_cal_ase_configuracion, keyed by calendar and service activity. So the test needs to set up its own data there and read it back.

I seed inside the same connection before running the batch. A single statement inserts a calendar into tsga_calendarizacion for the MATRICULA service and the 2026-1 academic period, returning its id and service. It then inserts two configuration rows against the service's lowest ase_id. The first row runs from 2019-01-01 to 2019-06-30 and starts as 'S', which is wrong because it has expired. The second runs from 2020-01-01 to 2099-12-31 and starts as 'N', which is wrong because it is current. Seeding the inverted states means a batch that does nothing fails the test. Using a CTE keeps the setup in one round trip and gives me the new cal_id back through ExecuteScalar.

After the batch runs, I aggregate clc_vigente ordered by clc_fecha_desde, filtered by that calendar id as a parameter, and expect "NS". This depends on MATRICULA, 2026-1 and at least one activity for that service existing in the test database, which probably comes from fixtures I should confirm. The seeded rows are not cleaned up, so repeated runs add more calendars coded 'B4'. Filtering by the new id keeps the assertion correct anyway.